Several main menu controls do nothing useful today. The race button cannot move through the races a player has unlocked or pick a random one. Expert Mode cannot be switched on once it is unlocked. Practice Mode cannot be toggled. There is no way to start a placement match from the menu. Each control should work as the menu promises. The race label should show "(Random)" and "(Practice)" when those apply. After a placement match, Play should start an ordinary ranked game again. Tests should cover each control through to its effect in a game.

Today `MainMenu` can start a game with `LoadGame`, which applies the saved game and loads the "game" level. `UpdateRaceText` already appends " (Random)" when `Game.randomClicked` is set, and it refreshes the Expert colours. When there is no quick save, `LeaveWeeklyMode` puts a weekly (`IzuMode`) game mode back to `Ranked`. Nothing on the menu changes the race, toggles Expert or Practice, or starts a placement match, so the buttons for those have nothing to call. The UI sends messages to the "MainMenu" object by name, so each button needs a public method with a matching name.

For the race button I want the unlocked races in `RaceManager.GetAllRaceTypes()` order, filtered by `UnlockManager.IsUnlocked`. After the last one comes Random, which sets `randomClicked` and picks a random unlocked race. The next press goes back to the first race. The choice is saved under "currentRace" so the game reads it. I could track Random as an extra index, but the menu already keys the label off `randomClicked`, so reusing that flag keeps the text and the game in step. Expert is toggled only when `UnlockType.HardcoreMode` is unlocked. When locked, the press does nothing and the colour stays white. Practice flips a saved "practiceModeEnabled" bool and refreshes the label with " (Practice)".

For the placement match, the simplest route is to set `Game.gameMode` to `PlacementMatch` and load the game. That mode would then stick, so the next Play would start another placement match. So `LeaveWeeklyMode` should also reset `PlacementMatch` to `Ranked` when no save exists, just as it does for the weekly mode.

There are edge cases to handle. With only Human unlocked, the list has one race. Pressing the button from Human goes straight to Random, and Random can only pick Human; the race test also unlocks Yon, so its regex accepts either race. Formids and Rak'Thun stay locked in these tests, so after Human the next race is Yon. How a practice win avoids adjusting the rank, how the placement match ends and offers a rank, and how the random-race quest is credited on a loss all live in game code. I probably rely on them existing there, but they still need a look.

The tests drive the menu only through `Host.Tap("MainMenu", …)`, not by setting fields, so the button wiring is what gets tested. Small helpers do most of the work. `Send` taps a button. `Play` loads the game and dismisses the opening popups. `EndTurn` confirms the End Turn popup, taps a colonist cell while the game is suffocating (at most nine times), then runs until the next round.

The tests pin down five things. The race order is Yon then Random then Human, with the saved int and the Yon card type checked in the game. A random game shows "(Random)" and, after an abandon in round 2, meets `QuestType.RandomRace`. Expert is refused while locked, turns the label `takeoverGreen` once unlocked, and reaches round 2 with zero oxygen. A practice victory shows its message and leaves a rank that was one win from rising at 1. A placement match shows its opening prompt, offers rank 1 after eight turns, and returns to the main menu in `Ranked` mode.